The helper classes under Palladium.ViewModels.HelperClasses, and several view models, carry using directives for namespaces they don't use. Some are duplicated, and some point at namespaces that are being renamed or consolidated. The unused imports should go so each file imports only what it needs and keeps building cleanly while the namespace reorganisation goes on.

This file in Palladium.ViewModels.HelperClasses imports several things it doesn't seem to use. There are the PalLang and PalColumns aliases into Palladium.Common.Shared.Constants, a plain using of that same Constants namespace, Palladium.BusinessService.DataServiceReference, and Palladium.Common.MenuOptionHelper. The namespace is being reorganised across files: some Palladium.* settings and tax imports are moving to NorreLio.Palladium.Common.*. Stale imports like these are probably leftovers, and they risk breaking the build if a referenced namespace disappears. I'm taking them out rather than redirecting them, because nothing in the file seems to depend on them.

I'm leaving the other directives alone, including the duplicate System.Reflection. Before each removal I need to check the whole file for unqualified uses of PalLang, PalColumns, or anything from the Constants, DataServiceReference or MenuOptionHelper namespaces. There's no behaviour to test here. The check is that the project compiles and the helper classes behave exactly as before.